After the global map view is torn down, it stays subscribed to the map model's events, so later model changes can still reach a view that no longer exists. Separately, when the selected cell changes, the previously selected cell's fog-of-war update is not shown right away. Both should behave correctly.

Uninit destroys _globalMap but never detaches the handlers on _mapModel: CreateMapItemView, DestroyMapItemView, OnGlobalMapInitialized, OnGlobalMapItemOwnerChanged and OnGlobalMapItemStateChanged. If the model outlives the view, or the view is re-initialized later, those handlers can fire against destroyed objects, or get wired up twice. I unsubscribe all five at the top of Uninit, before the map object goes away, so nothing can call back in while it is being torn down. I should check that Init subscribes exactly these five with the same method groups, because otherwise the -= calls would not match what was added.

In the cell-selection path, when a previous _selectedCell exists, HandleCell recomputes that cell, but the fog is probably not pushed out until something else calls Apply. I call _fogOfWar.Apply() right after HandleCell. I still need to confirm that _fogOfWar cannot be null in that branch, since the check just after it guards for null. A test should cover two things. First, after Uninit, raising the model's events reaches none of the view's handlers. Second, after switching cells, the old cell's fog shows its new state straight away.